The helpers in this module carry short, meaningless names (dob, doz, drj, dsb, dzd and so on), so tests and callers read as strings of letters and it is hard to tell a map-node teardown from an allocator or a log appender. I want them to have descriptive names that say what each one does: allocating and sizing node blocks, erasing tree nodes, string comparison and insertion, repeated-field access, arena creation, and log output. Behaviour must not change. This matters because these helpers are tested directly and reviewing those tests is currently close to guesswork.

Right now many helpers in this partial class have an opaque three-letter name. dob and doh recurse down the child in slot 2 and loop along the child in slot 0, destroying a node's value and then freeing the node. doz and dph compute _Count times 52 or 20 bytes and allocate. duz and dva give the matching byte sizes, saturating on overflow. drj and drl clear and merge with a self-assignment guard. dsb through dsg write into the stream at int slot 8 of a LogStream, and dzb-style helpers zero the word at int slot 9. The doc comments already describe this well, but calls such as dph(null, 3) or M.drj(to, from) in tests say nothing, and the comments cross-reference each other by those same letters.

I want to give each one a name that matches its comment, without touching any body. Where the code already treats functions as the same operation on different pointer types, I make them overloads instead of inventing distinct names. dob and doh both become EraseSubtree, since their parameter types std.asr/std.avc and std.ass/std.avf differ. drh and drw were already overloaded pairs and simply become StringEquals and StringNotEquals. The five C-string log appenders become AppendLogText overloads over their distinct a.* types. The double version is the exception: it goes through fix, the numeric formatter, not cce, so I give it its own name, AppendLogNumber, so that nobody expects it to write text. The slot-9 initialisers dza, dzb, dzc and dzf become InitElementIterator overloads. dzd zeroes two words and dze does nothing but return f, so folding them into that name would be misleading. They get InitAvtTree and InitAwyAllocator instead.

Overload resolution is the edge case I have to watch. The three-argument dwh counts up to the zero byte and then forwards to a four-argument dwh. Once renamed, the call inside must still bind to the four-argument overload, so the four-argument definition, which probably lives in another part of this partial class, has to be renamed to StringInsert as well. The same goes for dvh and dvd, which become DestroyMapEntry and DeleteMapEntry, and fli, which becomes NewPayloadMessage. They are called from here (in EraseSubtree, dun, dup, dvc and ArenaCreatePayload) but their definitions need checking wherever they sit. The pointer parameter types in every new overload set are distinct, so I don't expect any ambiguity, but I will let the compiler confirm it.

Comments that cite other helpers by name need the same treatment. The allocator comment mentions doz and dtk, the size comments mention doz and dph, the free comment mentions dph, the shared_ptr init comment mentions dsr, and dwq's comment mentions drj. I update those so the prose points at real names. Helpers I am not naming yet (dwg, dtt, dtv, dun, dup, dvc, dwq, flh, flk, flr, eat, eau) keep their names, and comments that refer to them stay as they are.

Other files have to move in step. The header helpers such as byu and byr, which are called from the same tests, get renamed alongside this. The test classes also call these helpers directly and must switch to the new names, including M.drt becoming GetOwnedTransientSections and the dro/drp pair becoming RepeatedPtrFieldBegin and RepeatedPtrFieldEnd.

The tests should pin down that the behaviour is unchanged under the new names. Allocating three section nodes and freeing them leaves the heap block count where it started. A zero count returns null. AvuNodesByteSize(82595525) saturates to uint.MaxValue, and SectionNodesByteSize(3) is 60. Oversized AllocateAvuNodes throws OutOfMemoryException with "bad allocation". CharRangesEqual rejects unequal lengths. WriteUnsignedDigits writes "305" before the pointer. CopyAssignSessionField keeps its contents when copying into itself, and the begin/end difference matches the element count.